Calibration lookups do not find entries in the calibration store as it is now laid out. Entries sit as calibration elements under a value node. The signal type, frequency and filter type are attributes on each entry, and "no filter" is an empty filter type. Reads and frequency listings should select the right entries again, so stored calibrations are actually applied.

Right now the base path ends in "/calibration", and BuildSignalPath appends value/frequency["name"]. That bracketed bare string is a string predicate that is always true when non-empty. So it never narrows by signal type, and it also assumes a nesting the store no longer has. Frequency is then matched with [@value=...], and the filter note with [@note=...] or [not (@note)]. The second site, which passes frequency 0 and sets readValues, appends "/value" to read what is stored. I'm changing all of these to the store's real shape. The base path ends in "/value", and each entry is selected as calibration[@signaltype="..."]. For Tone and Swept I add [@frequency="..."] only when frequency is non-zero. The filter types use [@filtertype="..."]. The listing site appends "/@frequency", so it probably yields the frequency attributes of the matching entries.

The awkward case is the empty filter note. The store writes an empty filtertype attribute rather than leaving it out, so I match [@filtertype=""] instead of testing for absence. An entry with no attribute at all would no longer match, and I should check that nothing still writes entries that way. GetFilterNote's comment has to describe an empty attribute instead of "no note attribute". AboveHFLimitLinear still gives an empty note whether the transducer is linearized or not. Tests should check the path built for each signal type, with and without a frequency and with empty and non-empty notes. They should also run the reads and the frequency listing against a small sample store.